The expression parser's Sage CRM territory lookup function reaches straight into the Sage CRM database layer, which makes the parser depend on the accpac database package. The parser should no longer carry that dependency. Until a cleaner route exists, the function should behave like the parser's other unimplemented functions, so that scripts get a consistent "not yet available" result.

Right now `realSageLookup` pops exactly one argument, the territory name. It tries `targConnector` first and then `sourceConnector`. For the first one whose `getPhysDB()` is a `SageCRMPhysDB_Base`, it returns the normalized result of `getTerritoryId`. If neither connector qualifies, it throws `MVException` 2602. That cast is probably the parser's only link to `com.peltatec.inaport.db.accpac`, which is why the using directive is there. I need to search the file for any other accpac types before I drop the using.

I could hide the territory lookup behind an interface on the connector. That adds API surface for a single function. The function just before this one, and probably `realGmOut` after it, already delegate to `realNotYet(stack, myName)`, so I follow that pattern. I still need to check that `realNotYet` consumes the arguments from the stack the same way, so the evaluation stack stays balanced.

Scripts that call this function lose the territory id and the 2602 error. They get the not-yet error instead. A test should confirm that calling it gives the same result as the other stubs, whatever connectors are configured.